Several local variables in the model code have throwaway names: aa and mm for the dimension/hierarchy details and member ids in the VCube details loop, foo for the cast cube DTO in getServerHierarchies, and fff for the hierarchy member property responses. Related files have similar names such as hh, nn, qq, h1, h2 and mmm. These names make the code harder to read and review, especially next to comments that explain subtle behaviour. They should get descriptive names that say what each holds. Behaviour must not change at all.

In the VCube details lookup, the code iterates the axes of the first response as aa. For each axis it builds a dictionary of member ids taken from mbrIds as mm, then stores that dictionary under the axis's dimId. The comment there warns that a repeated member id makes Dictionary.Add throw, the exception is traced, and the whole result becomes null. That is exactly the kind of spot where a reader needs to see at a glance what is being added, and "mm" doesn't help. Likewise, getHierarchyMemberProperties results land in fff. The code then either takes them whole when the length equals count, or places them back through listI so that supplemental positions stay null. "responses" reads much better against that explanation.

I'll rename aa to axis, mm to memberId, fff to responses, and foo to vcubeDTO. I'm choosing a pure rename, not a deeper cleanup, on purpose. In getServerHierarchies the cast variable is never used and the method only traces any cast exception. I could drop the line, but the cast can throw and that exception is traced, so removing it could change what gets logged. Giving it a real name keeps the behaviour identical. Likewise I leave the duplicate-id behaviour in the axis loop alone, because that is out of scope for a naming change.

The same treatment goes into the sibling files. hh and nn in the slicer writeability check become slicerHierarchyCount and slicerTupleCount. qq and nn in the crossing match become crossingIdx and sdhIdx. h1 and h2 become requestsForDimensionType and responsesForDimensionType. mmm becomes displayMembers. In each case I have to check that every use inside the scope is renamed, and that the new name doesn't shadow or collide with an existing local or field. The compiler will catch misses in C#, but not a rename that accidentally binds to an outer field with the same name. The names I'm choosing look distinct, though this is worth confirming per method.

No new tests are really needed. Existing tests around VCube detail retrieval and hierarchy member properties should pass unchanged. If coverage is thin, a test that pins the partial-response placement (nulls at supplemental positions) would guard the part most easily broken by an edit slip.